When a PreProcess2 or PreProcess3 stage fails on the flvwtlogmod screen, the error is reported as "flvwtlogmod : PreProcess1()" with code ILBO0011. Its session message therefore cannot be told apart from a real PreProcess1 failure. The same mislabelling shows up in the other screen classes' PreProcess2 and PreProcess3 hooks. Each stage should report under its own label and code: PreProcess2 with ILBO0012 and PreProcess3 with ILBO0013. Then anyone reading the messages can see which stage actually broke.

In this screen class, the catch blocks after PreProcess2 and PreProcess3 call FillMessageObject with "flvwtlogmod : PreProcess1()" and "ILBO0011". That includes PreProcess2_After_ExecuteService, PreProcess3_After_ExecuteService and the neighbouring hook for each stage. The doc comments even state this as if it were intended, noting that these stages report as PreProcess1 and not under ILBO0012 or ILBO0013. Most likely the PreProcess1 handler was copied into the later stages and never updated. The result is that every failure in stages 2 and 3 looks like a stage 1 failure.

The fix is to give each catch block the label and code of its own stage. PreProcess2's handlers get "PreProcess2()" and ILBO0012, and PreProcess3's get "PreProcess3()" and ILBO0013. The doc comments change to describe this new behaviour rather than the old quirk. I am keeping the "flvwtlogmod : " prefix and the existing rethrow, throw new Exception(ex.Message, ex), as they are. Only the label and code change, so nothing that catches the rethrown exception is affected. A shared helper that works out the label from the stage is tempting. But every screen class writes these strings inline, so a plain literal fix matches the surrounding code and keeps the change small.

The same copy-paste exists in flvwtlogadl8, ScreenLogicObject, flvwtlogent2, ScreenLogicIlbo, flvwtsngadl, flvwtlrefdoc and probably other screens. Those need the same correction along with their comments. I should also search the project for any code that matches on ILBO0011 to catch these errors, since that code would now have to expect ILBO0012 or ILBO0013. A test should make each PreProcess2 and PreProcess3 hook throw and then check that the recorded message carries the right stage label and code. It should also check that a PreProcess1 failure still reports ILBO0011.